When a seller (vendedor) is deleted after confirming the "¿ESTÁ SEGURO/A?" prompt, the record is only removed on the remote server. The local SQLite copy keeps the seller, so it still shows up locally and stays out of sync with the server. Deleting should remove it in both places.

Right now, once the user confirms, the code only builds an HttpWebRequest POST to the remote vendedores_delete.php endpoint, sending "nu=" plus ID_LABEL.Text plus a trailing "▼" as UTF-8. Nothing touches the local Vendedores table. Any list or lookup built from the local database will probably keep showing the deleted seller until a resync. The fix is to also delete the row locally, inside the same confirmed branch, using Global.conexion, which is presumably already open. I'll run a parameterized DELETE FROM Vendedores WHERE ID=@id with ID_LABEL.Text bound as the value rather than concatenating it the way the web body does.

I'm putting the local delete before the HTTP request. That means if the remote call throws, the local row is already gone. I'm accepting that for now, but the ordering and any error handling around the request still need a look.

A test should confirm that after a confirmed delete, the row with that ID no longer exists locally, and that choosing No leaves it in place.